The ZigBee commissioning operations are full of bare numbers: the profile 0xC05F, the commissioning cluster 0x0015, a status of 0 meaning success, and the value 20 handed to the dongle with every ZCL command. The same literals are repeated in several operations, and comments are needed to explain them. Readers should be able to see what each value means, and it should be defined in one place so the operations cannot drift apart.

In this operation, the endpoint lookup calls MatchDescReq with the literals 0xC05F and 0x0015. The restart-device response check compares Status to 0, and a comment explains that only 0 counts as success. SendZclCommand passes 20 to the dongle, with a comment explaining that this value goes out with every command. The sibling operations have the same literals, and one also retries with 0xC05E. Nothing is wrong with the behaviour. The problem is that each meaning lives in a comment or in my head, copied into every file.

I'll replace them with named values: ProfileidClsnpro for the profile, (ushort)ZclClusterId.Commissioning for the cluster, ZclStatus.Success for the status test, and ZclEndpointUserControlMultione for the value passed to the dongle. Once those names exist, the explanatory comments here add nothing, so I'll drop them. I'm making the same edit in every operation that repeats the pattern. Where those names are declared, and that each one holds exactly the old value, still needs a check. Status has to compare cleanly with ZclStatus.Success, or a conversion is needed. Behaviour must stay the same. A test should confirm that the match-descriptor request still carries 0xC05F and 0x0015, that the dongle still gets 20, and that a nonzero restart status still does not complete the operation.